The shared enums used across the trading client have been renamed to descriptive member names. For example, the buy/sell enum now uses Buy and Sell instead of B and S, and the event channels now carry UI-framework names. This order service still refers to the old members, so it no longer builds against the new definitions. Bring it in line with them without changing how working quantities, can-open volumes and message forwarding behave. Also make sure messages arriving under "ProcessMessageServiceTopicName" reach the UI framework's receive channel, the one the service's receive platform hands out, so listeners there see them.

This file uses BSType in two places. The first is the position working-quantity pass. It compares the third segment of a split key, SymboutAccount[2], against BSType.B.ToString() and BSType.S.ToString() and sets BS to 0 or 1. It then checks BS against (int)BSType.B and (int)BSType.S to decide between WorkingLong and WorkingShort. The second is the can-open-volume path. It calls UpdateCanOpenVolume with BSType.S on every update, and with BSType.B only when stcs.SymbolType is Stock. It posts exc / margin when both are positive and long.MinValue otherwise. The enum now has Buy and Sell, so every one of these references has to move to the new names.

The string comparison needs the most care. ToString() on the renamed members yields "Buy" and "Sell", not "B" and "S". Whatever builds the keys in _dctLeavesQty, and the key that gets split into SymboutAccount, probably has to produce the same text, or no key will match and working quantities silently stay zero. I still need to check where those keys are built. I also need to confirm that Buy and Sell keep the numeric values 0 and 1. The cast comparison assumes they match the literals assigned to BS.

The topic handler currently publishes "ProcessMessageServiceTopicName" payloads on GlobalSystemMessage. The service's GetReceiveEventPlatform now returns UIFrameworkReceiveMessage, and the send side is UIFrameworkSendMessage. Publishing on that same receive channel keeps this forwarding consistent with what consumers get from the service. Keeping a separate global channel would probably leave those consumers without the message. I am choosing the channel the service already exposes rather than adding another one.

Nothing else in these methods should change: the stock-only buy update, the long.MinValue fallback, and the BS decision flow all stay as they are. Tests should cover three things. First, a buy-keyed and a sell-keyed leaves entry land in WorkingLong and WorkingShort respectively. Second, a stock gets both sides of can-open volume while a non-stock gets only the sell side, with long.MinValue when exc or margin is not positive. Third, a "ProcessMessageServiceTopicName" message shows up on the receive platform.